When a segment anchor has no mirror in the scene (mirror turned off), drawing and confirming a suspension cable produces errors. The anchor assumes its mirror always exists. Without a mirror it should simply do nothing, so cables can be built cleanly with the mirror off.

In BSegancora, setup looks for the mirror by taking gameObject.name, appending "M", and calling GameObject.Find. If nothing is found, meu_mirror stays unset. LateUpdate, on the non-mirror side (sou_mirror == 0), then reads meu_mirror.transform.position with no check. The comment even says LateUpdate needs it. So every frame with the mirror off, that read fails. That is the error showing up when a suspension cable is confirmed.

I'll have LateUpdate return early when meu_mirror is missing, and update the comment to say that nothing is copied then. I'd rather not create a fallback mirror or change how Find works, because having no mirror is a legitimate state when the mirror is off. Guarding each frame also covers the case where the mirror is destroyed later. The test should draw a suspension cable with the mirror toggled off, confirm the sag, and then check two things: the SUS4 piece exists, and the engine logged no errors.